The hook declarations under On.HookEvents.Terraria spell System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.AsyncCallback without the global:: prefix. Parameter and return types elsewhere already use global::. Inside these nested namespaces and classes, any consumer type or namespace called System can shadow the real one, and the declarations then fail to bind. Every reference to System in these hook declarations should resolve to the root namespace no matter what names surround it. That keeps the hooks compiling in any consuming project and makes them consistent with the rest of the declarations.

The delegates in this file carry an attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). This covers the orig_Invoke and orig_ctor delegates under PlayNetSoundEventArgs.OriginalMethodDelegate and SendCoinLossRevengeMarkerEventArgs.OriginalMethodDelegate, and the outer orig_ctor delegates for those event-args types. The hook_BeginInvoke and hook_EndInvoke delegates for the SendTileSquare tile-square event args carry it too, and in addition use bare System.IAsyncResult and System.AsyncCallback in their signatures. Most of the other type references in these declarations already carry global::, for example global::HookEvents.Terraria..., global::Terraria.ID.TileChangeType and global::Terraria.NetMessage.NetSoundInfo. So the bare System references are the inconsistency.

These declarations sit deep inside namespace On.HookEvents.Terraria, with nested static partial classes. C# resolves a leading identifier by walking outward through enclosing classes and namespaces before it reaches the global namespace. If anything named System exists along that path, the bare references bind to the wrong thing. That could be a namespace such as On.System, On.HookEvents.System or On.HookEvents.Terraria.System, or a nested type. The result is a compile error or a silent misbinding. Because these classes are partial, a consumer can add members into the same scope, which makes this more likely. Prefixing with global:: pins resolution to the root namespace and ignores whatever surrounds it.

The code points to two other options. One is adding using directives. That doesn't help, because an identifier in an enclosing namespace still wins over one brought in by using. The other is relying on the default usings. I prefer the fully qualified global:: form because it is what the surrounding declarations already do. It also stays self-contained and does not depend on the file's using directives, which is what declarations that may sit in many scopes need.

The edge cases are every place a System-rooted name shows up. That means the attribute name and its enum argument, the IAsyncResult return type of hook_BeginInvoke, the AsyncCallback parameter, and the IAsyncResult parameter of hook_EndInvoke. The attribute argument matters as much as the attribute name, since both resolve the same way. Built-in keywords such as object, int and nint need no change because they are aliases and are not looked up by name. The hook_BeginInvoke and hook_EndInvoke delegates refer to orig_BeginInvoke and orig_EndInvoke without qualification. Those resolve within the enclosing OriginalMethodDelegate class, so I'll leave them alone.

The sibling files in this folder follow the same pattern: SendChestContentsTo, ResyncTiles, SendAnglerQuest and probably many more. Most already use global::System for IAsyncResult but still use the bare attribute. The fix has to cover all of them consistently. If these declarations come from a shared template or emitter, that source probably needs the same change, so that later output does not bring the bare form back. I still need to check whether such a source exists.

For testing, the useful check is to compile these declarations in a scope where a conflicting System is visible, such as a type or namespace named System under On or On.HookEvents. Then confirm that every hook delegate still binds to System.ComponentModel.EditorBrowsableAttribute and the real IAsyncResult and AsyncCallback. A reflection check can confirm that each delegate still carries EditorBrowsableState.Never, and that the BeginInvoke and EndInvoke signatures keep their parameter order and types. A simple search for "[System." or " System." in these files would also catch regressions.